The ladder editor's HTML monitor output refers to the hex display mode by a name that differs from the one the other editor code uses. The script's globalConfig.isHexDisplay flag should come out true exactly when the user picks hex monitor display. It should read the same setting as the rest of the editor, so the flag and the displayed values stay in step.

OutputMonitorConfig builds a script snippet that assigns globalConfig with an isHexDisplay field. It sets that field by comparing m_monValueDispMode against Monitor_Value.HexaDecimal, then lowercasing bool.ToString() to get the JavaScript literal. The Monitor_Value members are spelled differently across the editor: HexaDecimal here, HEX and HexValue elsewhere, and DecimalValue and Device_Value for the decimal case. Those spellings probably can't all name members of the same enum. So this comparison is part of a wider mismatch: it may fail to compile, or it may test a different value than the one the tag generator and the formatting utility use.

I'll point this comparison and its doc comment at Monitor_Value.Hex, the same member the HTML tag code and the value-formatting helper are moving to. I'm not adding a second mapping or alias, because that would keep the drift alive. The same pass renames IoMode and CommentStorageType members and makes the default option decimal, so those call sites move together. A test should check two things. With hex mode the output contains "isHexDisplay: true,". With decimal mode it contains "false".